The OnPaint method of this segmented progress-style control is hard to read because of its local names. The brush variable is named `Brush`, which is the same as its type. The two gradient colours are called `lineear1` and `lineear2`, which looks misspelled and says nothing about their role. I want clear local names so the drawing code is easier to follow, with no change to how the control looks.

OnPaint works out how many 7-pixel segments cover the width, counting a partial last segment, and fills each one with a brush. Lit segments before `currentStep` get a vertical LinearGradientBrush spanning ClientRectangle, from RGB(177,221,99) to RGB(127,177,107). Unlit segments in that branch get a solid (238,238,238), and the other branch gets (248,248,248). The brush is disposed after each FillRectangle. The trouble is naming only. A local called `Brush` shadows the `Brush` type in reading, and `lineear1`/`lineear2` hide that one colour is the gradient's top and the other its bottom.

I am renaming the local to `brush` and the colours to `topColor` and `bottomColor`. Vertical mode runs from the top edge to the bottom, so those names describe what the colours do. I am keeping everything else as it is: the segment arithmetic, the colour values, the per-segment create-and-dispose pattern, and the comments. Wrapping the brush in a `using` block or caching brushes is tempting, but that would go beyond a rename. These are method locals, so nothing outside the method should need to change. No behaviour changes, so a test only needs to confirm that the rendered output stays identical, for example by comparing a bitmap of the control at a fixed width and step before and after.